Once about 20 rooms exist, level generation can hang. The generator then only draws the dead-end room types 8 to 11. If it reaches a free spot that doors of two existing rooms already lead into, none of those types fits there, and the level never finishes loading (seed 261 does this, for example). The room count also seems to rise when no new room is placed, so the switch to dead ends comes too early. Generation should always finish, and every door should still meet a door on the other side. The fitness check should also work for cells on the grid border.

Today `Mozna` compares the candidate type against all four neighbours. It reads `tab[X - 1, Y, 0]`, `tab[X + 1, Y, 0]`, `tab[X, Y - 1, 0]` and `tab[X, Y + 1, 0]` with no bounds check, and its comment warns that X and Y must be 1 to 23. In the generator, once `ilosc_pokoi >= 20`, the draw range becomes 8 to 11. Those are presumably rooms with a single door. At a spot where doors of two rooms lead in, no single-door type can match both, so every `Mozna` call fails. The draw probably keeps retrying, which is the hang. A second problem is that `ilosc_pokoi++` runs even when x and y did not move and no room was placed, so the count overstates the real number of rooms.

My fix is a direct one. Before the border rule runs, I test whether any of types 8 to 11 fits at (x, y). If none does, I reset `a` to 1 so that any type can be drawn; a type with more doors can meet both neighbours. The existing border rule still runs afterwards, so the edge of the grid keeps getting only types 8 to 11. I prefer this to making the spot fall back to empty or to widening the range from 20 rooms on. It changes behaviour only where the dead-end rule cannot be met, and the layout elsewhere stays as it is. I also increment `ilosc_pokoi` only when `x != i || y != k`, so cells that get no new room are not counted.

The new check runs before the border test, so it can call `Mozna` with x or y equal to 0 or 24, and those reads would go out of range. I handle this inside `Mozna`: a neighbour outside the grid passes, the same way an empty neighbour does. That keeps callers from clamping their coordinates, and it replaces the 1-to-23 warning in the doc comment. I also update the comment about the after-20 draw, since types 8 to 11 are now drawn where one of them fits.

The tests should cover both sides of this. For generation, they should run seed 261 as well as seed 1, each under a timeout so a hang shows up as a failure rather than a stuck run. For every cell they should check that the type is in range, the room object matches the type, and each door meets a door back from its neighbour. For `Mozna`, they should check cells on all four borders. With type 1 placed at (1, 5), type 9 should fit at (0, 5) and type 8 should not. Type 8 should fit at (24, 5), (5, 0) and (5, 24), where the neighbour outside the grid is ignored.